The filter criterion classes, including the simple custom-property criterion, no longer build against the current property validator helpers and the base `Clone` contract. I want them to compile again without changing behaviour. The custom property and the operator must still be required, and cloning must still give an equal copy under the right owner.

Today the `CustomProperty` setter calls `PropertyValidator.ValidatePropertyObject` with only a name and a value. The `Operator` setter calls `ValidatePropertyEnum` the same way. The validator probably now expects an explicit flag saying whether an empty value is acceptable. Other criteria are being moved onto the same form, passing `false` positionally or through the renamed named argument. So I pass `false` here as well. A null custom property, or an operator at its zero value, should still be rejected. Making the flag explicit documents that intent at the call site instead of relying on a default.

`Clone` currently overrides with the concrete return type `SimpleCustomPropertyFilterCriterion`. That is a covariant return, which the base declaration and language level probably don't support. I'll return `FilterCriterion` to match, as every sibling criterion is doing. The body still builds a `SimpleCustomPropertyFilterCriterion`. Any caller that relied on the concrete type from `Clone` will now need a cast, and I still need to look for such callers.

A test should cover three things:
- Assigning null to `CustomProperty` throws.
- A zero `Operator` throws.
- `Clone` yields a `SimpleCustomPropertyFilterCriterion` with the same property, operator, test value, negation, mode and case setting, owned by the original's owner when no owner is passed.